Several failure paths on the special mode map leave the screen stuck. When starting a game fails, the input-blocking collider remains active and the start button remains disabled. When an open request fails, the waiting indicator never clears. Building friend icons can crash when there is no next stage. The lead-special tutorial is never recorded as done, because it reads a value that has already been reset. All of these paths should leave the map usable and record the tutorial correctly.

In ResultStartGame's failure branch, the code hides playerLoan_Panel and calls SetWaiting(false), but it never undoes colliderBoxObj or gameStartButton. The player is left behind a blocking collider with a dead button. The likely cause is that both are set just before the request goes out. I will deactivate colliderBoxObj and re-enable gameStartButton on failure. The two "open" result handlers behave the same way: they log "오픈 성공" and update only on success. Neither has an else branch, so SetWaiting is never cleared on failure. Adding an else that calls SetWaiting(false) fixes both. I still need to confirm that those requests set waiting to true beforehand.

The friend-stage advance code dereferences nextStage.worldGroup. At the last stage, nextStage is probably null. Guarding it with a null check means that case leaves nWorldOpenAdvance at zero, so the icon stays on the cleared stage, which matches the comment's intent. In the tutorial callback, the comment already admits reservedTutorial is UNKNOWN by the time the reply arrives. Capturing the value in a local would work, but this lambda handles only the TutorialRequest with id 36 for lead-special, so naming Tutorial.Category.LEAD_SPECIAL directly is simpler and clearer.

Tests should check four things. A failed start restores the collider and button. Failed open requests clear waiting. A friend on the final stage doesn't throw. The tutorial reply marks LEAD_SPECIAL.